In the local sale calculation, each item's share of the promotion discount is matched to the item by a counter that lives apart from the loop. That pairing is easy to break. Each item should plainly get its own share, and totals must not change.

Right now `CalcularDescuentos` and `RepartirPromociones` produce `repartos`. The loop over `items` then reads `repartos[indice++]` partway through its body, after the product lookup and a check block. The pairing is correct only if every iteration reaches that read exactly once. If someone later adds a `continue` or an early branch before it, every later item would quietly take its neighbour's discount. I'd rather pair each item with its share in the loop header, using `items.Zip(repartos)` and deconstructing into `item` and `descuentoPromocion`. That removes the counter and the mid-body read, and the rest of the body stays as it is. A `for` loop over indices would also work, but it keeps the index bookkeeping I want gone.

One edge case worries me. `Zip` stops at the shorter sequence. Today, if `repartos` had fewer entries than `items`, the index would throw. After the switch, the extra items would be skipped without any error. `RepartirPromociones` probably returns one entry per item, but that still needs a look. A test should check a sale with several items and a promotion: each line's discount check and the subtotal, discount and tax totals should match the current results.